After a victory, watching the reward ad is supposed to double the match gold, but the player ends up with triple the base. The coin label shows the doubled amount while the server balance gets more. The total paid should be exactly double the base and match the label.

In the ad-reward handler of VictoryShowdown, the code first multiplies goldReward by 2 and then passes it to LocalGameData.CurrencyData.AddGold. The base was already paid when the victory happened, so the player gets base + 2×base. The code comment even says so: 20 becomes 40, giving 60 in total. The animation and label show the doubled figure, so what the player sees and what the server holds disagree. In the match-result test the label reads "44", but the server gold is 22 higher than it should be.

The fix that fits the intent is to reorder the steps. I pay goldReward once more before doubling it, then double it before CoinsAnim, so the label still shows the doubled total. I could instead change the label to show the tripled sum, but "doubles it" is what the ad promises. I'll rewrite the comment to match the new behaviour. Anything that reads goldReward later still sees the doubled value, as it does now.

In the test, I rename it to say the ad doubles the reward. The label still expects "44", and the server gold should now be 2544 instead of 2566. That pins the total at exactly twice the base.